The systray app test for a connected state with a low right battery checks only the icon tooltip and form controls. It does not check that starting the app emits the pairing-detection command on standard output, so a regression there would pass unnoticed.

The test writes a state file reporting Connected with left battery 80 and right battery 5. It then constructs SystrayApp, pumps messages until the NotifyIcon text contains "R: 5%", and asserts on the earbud picture boxes in the form. Whatever the app writes to Console.Out during construction goes unobserved. That output is probably how it talks to a companion process, and the expected command here is "HPElite: detectPairing".

I'll capture console output around construction. I save Console.Out, swap in a StringWriter, build the app, and restore the original writer right away so later test output isn't swallowed. Restoring immediately after the constructor means anything written later in the test isn't captured. The assertion therefore pins only what construction emits. I compare the trimmed text exactly, so any extra or repeated command fails the test. Doing the check after PumpUntil keeps the existing tooltip expectation intact.